When I hold one piece of armour and click it onto a gear slot where another piece is already worn, the two items swap. The worn piece comes back to the mouse, but its armour value stays on the player, so armour keeps growing. A swap should leave only the newly worn piece counting.

In the swap path of InventoryDisplay, the held item is cloned and the clicked slot's item is put into the mouse slot with UpdateMouseSlot. The clicked slot is then cleared and given the held item. The pick-up path already calls PlayerHability.RemoveArmor when armour leaves a Helmet, Chestplate, Pants or Boots slot. The swap path never does, so the outgoing piece's armour is never subtracted. The fix is to apply the same check here, using the clicked slot's ItemData and itemAllowed before ClearSlot wipes them. I want to do that rather than rework the assignment.

Placing the new piece probably adds its armour through the assign path already. If so, removing the old piece's value is enough, and adding here would count it twice. That still needs a look. The test wears Boots worth 5, swaps in a second pair, and expects the held item to be Boots with armour still 5. It then puts the held pair back and expects 0 after taking it off.